Several local names in the footballer simulation code are misspelled or say nothing about what they hold. Examples are staminaMode and physicalMode for speed modifiers, komradeOnField for an enemy player, a bare num, releadZone and releadHeight, and the method isRunningToDefengingGates. Readers have to work out intent from the arithmetic, and the misspellings make searches miss. I want these names corrected so each one states its meaning. This is a rename only: speeds, interception checks, cross and shot decisions, and every other behaviour must stay exactly as they are today.

In this file the three running-speed paths all do the same thing. The two setRunningSpeed overrides and getSpeedByRunningType each take a base speed and multiply it by two factors from SkillMods: one comes from stamina and time on field, the other from the current ATHLETICISM skill. The locals holding those factors are called staminaMode and physicalMode, but they are modifiers, and the SkillMods method names already say "Mod". Renaming them to staminaMod and physicalMod fixes the mismatch and touches no arithmetic.

In the gate-approach loop, the loop variable runs over this.team.enemyTeam.footballersOnField, skips the GK, and finds the outfield opponent nearest to nearestPoint. Naming that variable komradeOnField says the opposite of what it is. I'll call it defenderOnField, because in this context those opponents are the ones defending the gate. In the positioning check, num is the absolute X distance to the ball and is tested against the open bounds 5.0f and 31.0f, so distanceX fits. In canIntercept, releadZone is whether the intercept point lies in activeZone, and releadHeight is whether the ball's Z is below 3f. isInActiveZone and isBallLowEnough describe those two conditions directly.

The one rename that is not local is isRunningToDefengingGates. It is internal, not private, so callers outside this class may use it. Inside this file, canCross and canShoot both call it, and I'll update both. Before renaming I still need to search the whole assembly for other references. C# will fail the build on any call I miss, so a missed site would show up at once rather than go quiet. I'm choosing a plain rename over adding a forwarding alias with the old name. An alias would keep the misspelling alive, and because the method is internal there is no outside contract to protect.

The edge cases are all about changing nothing else. No comparison, constant or operator may move. The 3f height limit, the strict < and > bounds on distanceX, the & combination in the positioning return, and the GK skip must stay exactly as they are. I also have to check that the new names do not shadow any field or parameter in scope. That matters most for distanceX and for defenderOnField inside the foreach. I'll also check that the surrounding comments still read correctly.

Other parts of the library are getting the same cleanup, so the naming style stays consistent across files. That work does not depend on this file, apart from any callers of the renamed method.

No new behaviour needs testing, so tests should pin down that nothing changed. Running an existing match simulation with a fixed seed, before and after the rename, should give identical frames. A focused test can check that getSpeedByRunningType still returns speed × stamina mod × physical mod for known inputs. Another can check that canIntercept is false once the ball's Z reaches 3. If there are existing tests of canCross or canShoot, they only need to compile against the corrected method name.